On the chart, a drawing that has been added but not yet placed (a prototype) is treated like any saved drawing. It gets the ordinary rendering model, and the user has no way to position its points by dragging or to confirm them by tapping. Because of that, it never turns into a real saved drawing. Tapping a saved drawing picks a shape, but it does not select the drawing for the chart's drawing tools panel.

Prototypes should be placeable by touch: drag to move the current point, tap to place it. Where the placement mode places points automatically, the prototype should be placed straight away. Once all points are placed, the prototype should become a saved drawing. Tapping a saved drawing should select it and show the matching tools panel, and tapping empty space should clear the selection.

Today, when a drawing arrives in the controller, it always gets the interaction strategy's CreateRenderingModel followed by UpdateRenderingModel and a Select of the drawing's selected shape, whether or not it IsPrototype. A tap only releases the picked shape and hit-tests from the topmost drawing down. A scroll only drags the picked shape of a picked entry. Nothing ever calls CreateDrawingFromPrototype on the main-thread repository, so a prototype stays a prototype forever. Tapping never writes to the chart's SelectedDrawingIdContext or SelectedToolsPanelContext, so the tools panel does not react to what the user taps.

For prototypes, the per-type IDrawingPlacementStrategy from an IDrawingPlacementStrategyProvider should own the rendering model. It creates the prototype model with the point to place selected, and it handles MoveCurrentPoint, PlaceCurrentPoint and IsDrawingFinished. I will keep that strategy on the DrawingEntry as a nullable PlacementStrategy. It is set only while placing, so "is this entry being placed" stays a single check. The alternative is a separate controller or a separate prototype collection. That would duplicate the entry tracking, the view invalidation and the settings subscriptions, when the only difference is how taps and scrolls are routed. So I keep one entries list and have a PlacedEntry lookup take priority in OnSingleTap and OnScroll.

Finishing writes the points through the normal strategy's UpdateDrawingPoints, sends them to the main thread the usual way, and then asks the repository to CreateDrawingFromPrototype. That request must run after the point update. I schedule it through InfrastructureServices.MainThreadDispatcher with TryExecuteSyncOrSchedule, because the same dispatcher should keep the two in order. If the dispatcher is null I call the repository directly. The saved drawing should then replace the prototype through the repositories, and I expect that to drop the entry via the existing removal path. That is probably right, but I still need to check it.

AutoPlace comes from IDrawingPlacementModeDetectionService. I pass true to GetPlacementMode because the drawings sheet adds its drawings as from the chart. In that mode, right after tracking, I loop PlaceCurrentPoint until IsDrawingFinished and then finish. The loop relies on each strategy eventually reporting finished, so strategies must not return false forever. Meanwhile, main-thread points and selected-shape changes should not overwrite a prototype that is being placed. The OnPointsChangedFromMainThread and OnSelectedShapeChangedFromMainThread handlers should ignore entries whose PlacementStrategy is set. For a scroll during placement, the current point moves from its selected shape's centre by the delta. If no shape is selected, it falls back to the finger position.

For selection, after a normal tap I set the SelectedDrawingIdContext to the picked drawing. I choose SelectedToolsPanel.RiskReward for RiskReward drawings and SelectedToolsPanel.Drawing otherwise. If nothing is picked and something was selected before, I clear the selection and go back to Main. I only clear when UiThreadValue is non-null, so taps on empty space don't keep pushing Main.

The factory needs both new dependencies passed through. The Android container needs a registration for the placement mode detection service and for the gesture recognizer factories the controller uses. Tests should pin down these behaviours. A prototype gets the placement model and is not touched by main-thread point updates. A tap places one point and finishes on the last one, calling CreateDrawingFromPrototype after the points are sent. A scroll moves the current point. AutoPlace finishes immediately. Tapping a saved risk/reward drawing selects it with the RiskReward panel, and tapping empty space clears the selection back to Main.